When the LandetroAvRoutingAgentFactory fails during Settings.Init or AssemblyResolver.Init, it logs a fatal trace and rethrows. The two item source contexts (151 and 154) are left initialized. A failed startup should release them before the exception propagates, so nothing stays held.

The factory constructor wraps Settings.Init and AssemblyResolver.Init in separate try/catch blocks. Each catch writes a FATAL line to Trace under CATEGORY, tries to flush, and rethrows. My reading is that m_itemsourcecontext151 and m_itemsourcecontext154 are set up before these blocks, so on failure they are abandoned initialized. Their resources would then linger until the process or AppDomain goes away. I should confirm that ordering in the constructor.

I'll call uninitItemSourceContext on both contexts in each catch, after the trace line and before the flush and rethrow. That keeps the log entry first and the rethrow behaviour unchanged. A shared helper or a finally block is an alternative, but finally would also tear the contexts down on success, which is wrong. Two explicit lines per catch is the least disruptive option. One risk is that if uninit throws, it replaces the original exception. I still need to check whether uninitItemSourceContext can throw, or whether it is safe on a context that was only partly set up. A test should force each Init to fail and then assert that both contexts were uninitialized and the original exception still surfaces.